The popup test scene has fallen behind the current popup, login and singleton APIs, so it no longer works as a harness. Its "Shop\nRodOption" button sets the item id and rod option only after the popup is already shown. The scene should wait for a real login, show the top bar and particle test, and open the rod option popup with its fields in place.

Right now the start coroutine polls `UserInfo.nowLoginer` each frame, then calls `TopbarV2UI.Show()` and `GParticleCamera.inst.Test()`. The rod option button calls `PopupRodOptionCamera.Show(callback)` and sets `m_item_id` and `m_rodoption` on the returned instance afterwards. Other callers, such as the equip resolve popup, now build the popup in steps: `Instantiate()`, assign `m_delegateEvent`, set the fields, then call `Show()`. Since `Show` reads those fields, setting them afterwards is too late. I'll follow the same order here, with the logging callback as `m_delegateEvent` and `Show()` called last. I'll also update the comment that explains why the fields come first.

For login, I'll wait on `FirstScene.LoginSuccess` so the popups that read user data start only after login finishes. I'll switch to `GParticleCamera.Instance` and to `TopbarV2UI.Show(true)`. The meaning of the true flag still needs a look in TopbarV2UI. To check the result, I'll play the scene, log in, and confirm the top bar appears. Then the RodOption button should show Ro_0003_01 with a random option, and closing it should log the result.